The handler that serves a PDF template inline does not deliver a clean file. Ending the response aborts the request thread, and the JSON status can end up in or after the PDF stream. The PDF should arrive intact, and failures should still get the JSON reply.

Today the success path calls TransmitFile, Flush and then Response.End. End aborts the thread with a ThreadAbortException, so the line setting objResPdf.ReponseCode to "00" never runs. The exception probably lands in the catch block, and the finally block always serializes objResPdf into the response. That is a spurious error path on every successful download, and it can leave JSON tacked onto the file.

I'll replace End with context.ApplicationInstance.CompleteRequest(), which finishes the request without aborting, so "00" actually gets set. But once execution continues, the finally would write JSON after the PDF bytes. So that write has to happen only when the code is not "00". I still need to check that ReponseCode does not start as "00" by default, or failures would go silent. A test should fetch a template and check two things: the body is exactly the file with a PDF content type, and a missing template still returns the JSON error.